The project favorites helper no longer builds now that the shared entity-type enum uses new member names: the sprint member is now Sprint, not ProjectSprint. The favorite record's type no longer converts to that enum on its own either. Users' favorite projects and sprints must keep appearing and resolving as before.

The helper switches on favorite.Type to build UserProjectsFavoritesDto entries. A Project favorite gets its project from favoriteProjects, and a ProjectSprint favorite gets sprint data. A second switch further down, with a try block in its sprint branch, also matches on ProjectSprint. The entity-type enum was consolidated elsewhere: Contacts became Contact, Chat became Room, Task became ProjectTask, and Sprint already exists. So ProjectSprint is gone, and the stored favorite type probably is not the same enum type anymore.

I rename both sprint cases to Sprint and cast favorite.Type to EntityTypes explicitly. That is the smallest fix and leaves favorite storage alone; remapping values is a larger job. The cast only holds if the numeric values stored for project and sprint favorites line up with the consolidated enum, and I still need to check that. A mismatched value would quietly skip its case rather than fail. A test should save a project favorite and a sprint favorite, then check that each produces a DTO with the right entity attached.